The Job 7 test claims to cover online rankings, announcements and friend requests, but it only inspects model data after login. It also sends one friend request by calling the friend model directly. A broken ranking list, announcement panel or add-friend button would still pass. I want the test to play the game as a player does: log in, open the rankings and announcements from the HUD side buttons, read what the panels display, and add a friend by clicking a row's button. The existing check should remain: a request sent from another account shows a notice in the player's game.

Today the test builds its own AccountStore, NotificationService and LoginService. It picks a free port by opening and closing a TcpListener, and it passes null as the game server. After a guest login it waits for the channel to be online, for `UIModelRanking.Recommends`, and for `FarmManager.instance.mAnnoucementQueue` to fill. It then asserts on `RankingResPopularity`, the queue and `currentAnnouncementOffset`. Bea's request to Cid comes from calling `UIModelFriend.RequestAddFriend` directly, so no add-friend widget is ever touched. The test proves the data arrives. It does not prove the rankings list, its add-friend button or the announcement panel work.

To reach the HUD with its side buttons, the login has to hand off to a real game server. So I start a `GameServer(0, 8)` and point `Login.GameServerAddress` at its port. I also stop hand-wiring the login stack and reuse the `LoginServer` helper from `LoginJobTests`. That helper probably already owns the store, channel and login service and disposes them, so a `using` block replaces the manual Stop calls. I still set `Login.Channel` from the helper's channel because the friend notice travels over it. Creating an `InGameFixture` before `Boot` probably prepares the in-game scene the HUD needs, which I still need to confirm. The `finally` keeps restoring `BackendServers` and now stops the game server as well.

For the rankings, I wait until `btnRankinglist` exists and Recommends is set, then click it. I gather the active `LabelName` labels and read the `rankLabel` and `farmLevelLabel` siblings of each. There should be exactly three rows: Ann first at level 5, Bea second at 3, Cid third at 1. Cid's level is never set, so 1 is presumably the default, and I should check that. `MyRankLabel` should read 2. Then I simulate a click on Cid's `AddFriendButton` and wait for Cid's FriendRequests to hold Bea's id. This replaces the direct model call with the real button, and I close the panel afterwards.

For announcements, the old data placed the foreign-language entry last. A filter that simply stopped early would pass that. I now register Spring, then Winter with language "xx", then Fair. The panel must show "(1/2)Spring" and, after BtnNext, "(2/2)Fair" with the "Bring a turnip" body. That proves the foreign entry is skipped in the middle and that the count excludes it. Going back with BtnPrev and then closing should remove the title label, which checks that close tears the panel down. I drop the `currentAnnouncementOffset` assertion because the on-screen counter now carries that meaning.

The incoming request stays as it was. I issue Ann a token and POST to `/AddFriend` on the login port, now read from the helper. Then I wait for a FLOATING_TEXT event, expect "Ann" followed by the localized UITXT_FRIEND_REQUEST_NOTIFY text, and expect `UIModelFriend.HasNotification`. I drop the old assertion that Ann's id is in Bea's FriendRequests, since the notice already shows the request arrived. The test gets a new name that says it uses the side buttons and a row's add-friend button.

Timing is the main risk. Waits are needed after each click, and the HUD condition must cover both the button and Recommends so the rankings panel does not open empty. Collecting labels with `ToDictionary` keyed by name also catches stray duplicate rows, because a duplicate nickname would throw.